Several permission-check methods in the event viewer, such as IsSilenceAllowed, IsAckAllowed and IsMessageEditingAllowed, store the result in a local variable only to return it on the next line. The same pattern appears elsewhere in the client components. These throwaway locals add noise and trip code-analysis warnings. I want them returned directly, with behaviour left exactly as it is.

Right now each of these methods calls ClientComponentsManager.TheCurrentOperator.CanDo with the event component's type full name, an action identifier, and ObjectKey.Value. The action identifier is the literal executor name for silence and ack, and AllowEditPredefindeLogMessageExecutor.MENU_ID for message editing. Each method puts the result in a local bool named ret and then returns ret. Nothing else reads the variable, so it is redundant. I plan to return the CanDo expression directly. I am not moving the repeated call into a shared helper that takes the action identifier. That would be a bigger refactor than this cleanup calls for and would make the change harder to check. The arguments and their order stay exactly the same.

The same idea applies in other client components. One case is the application server menu check. There, the `&&` must stay in the same order so that IsValidApplicationServer still short-circuits before CanShowOnMenu, as the comment there says. Another is the method that builds an InStatementInfo and returns it through a local var. Because the expressions are not changed, no behaviour changes. Existing tests that check permissions should still pass unchanged. If I add a test, it should confirm that each method returns whatever CanDo returns for its identifier.